The language menu in the main window still assumes French is one of the four offered languages, and that no longer holds: the supported set is English, German, Spanish and Italian. When Italian is active, the menu shows no flag and no item is ticked. The menu should show the right flag and tick the right item for every supported language, with Spanish third and Italian fourth.

Right now, when the language code is set, a switch picks the menu icon from a flag image named after the code: en-EN, de-DE, fr-FR and es-ES. Then the four fixed items are ticked by comparing the code: LanguageItemC with fr-FR and LanguageItemD with es-ES. With it-IT active, no case matches, so the icon is not set from the switch. The comment says an unknown code unchecks all four items, so nothing is ticked either. I'll replace the fr-FR case with an it-IT case that loads it-IT.png. I'll also compare LanguageItemC with es-ES and LanguageItemD with it-IT, which keeps the fixed four-item layout rather than building the menu from a list.

Other things still need a look. The XAML headers and click handlers for items C and D probably need to read Spanish and Italian, and an it-IT.png flag has to exist among the resources. After this, a saved fr-FR code becomes an unknown code: no icon case matches and all four items are unchecked, so the settings default may need checking. A test should set each of the four codes and assert the icon URI and that exactly one matching item is checked. It should also check that an unknown code leaves all four unchecked.